The Oracle and SQL Server GAM checks should build and run against only the GeneXus assemblies they actually use. For Oracle, the check should print the GAM version and report success, and the queued-component wrapper for soldetix should sit alongside its interface.

Right now this file declares the IsoldetixQC interface, but its implementing soldetixQC class, a ServicedComponent that calls soldetix().execute() and logs failures to the event log, lives in another file next to unrelated code. This file also imports GeneXus.XML and GeneXus.Services without apparently using them. Those stray imports, along with a longer list in the other GAM source, probably tie the check builds to assemblies they don't otherwise need. I'll delete the unused usings and move soldetixQC unchanged next to IsoldetixQC, so the interface and its only implementation are declared together.

Moving the class is cleaner than adding project references to cover the namespaces. Nothing in the class's behaviour changes: it keeps the same transaction attribute, event-log source string and console output. I still need to confirm that nothing else relies on the removed namespaces. A test should run the Oracle build against a seeded table and pin down the exact ">>Version:" and ">>SUCCESS" lines and an exit code of 0.